When tag setups are stripped out of the unmanaged text, every occurrence of the same text is removed, not only the one that matched. If a tag's text appears again elsewhere, for example as ordinary content or a second identical tag, that text disappears too. Each match should remove exactly its own span and nothing else, so the remaining text stays intact.

Both loops over the regex matches call unManagedText.Replace(address or removeStr, string.Empty). Replace works on the string's contents and ignores position, so it deletes every occurrence. Identical text elsewhere gets eaten. In the second method, removeStr is address with the trailing neighbor cut off, which makes the problem worse, because a shorter string is more likely to appear somewhere else.

The fix is to remove by position using match.Index. The matches were computed against the original string, and each removal shifts later text left. So I keep a running removedLength and call Remove(match.Index - removedLength, length). Matches come back in ascending order and don't overlap, so the offset stays correct. In the first method the length is match.Length. In the second it is removeStr.Length, which keeps the neighbor text in place. The TagSetup objects are built the same way as before. A test should use duplicate identical tags plus the same text in plain content, and check that only the tag spans are gone.